In `EnumeratorAdaptor`, the private field that holds the wrapped `StringEnumerator` is named `m_IEnumerator`. That suggests it holds an interface enumerator, not the concrete string enumerator taken from the `StringCollection`. The field needs a name that matches what it actually holds, so readers aren't misled.

`EnumeratorAdaptor` implements `IEnumerator` by wrapping the `StringEnumerator` it gets from `p_Collection.GetEnumerator()`. `Reset`, `Current` and `MoveNext` all pass straight through to that field. The field's type is `StringEnumerator`, but its name, `m_IEnumerator`, reads as if it held the interface the class itself implements. That blurs the line between the adaptor and the thing it adapts. The fix is to rename the field to `m_StringEnumerator` and leave its type alone.

Since the field is private, I only need to update its uses inside the class: the declaration, the constructor assignment, and the three forwarding members. Nothing outside the class should refer to it, though a quick search for reflection or string-based access is probably still worth doing. Behaviour stays exactly the same, so no new test is needed. The existing enumeration checks just need to keep passing, with iteration over a `StringCollection` yielding the same sequence before and after `Reset`.